The main-screen exchange panel has no test coverage. Once a player reaches the exchange's level and the exchange data arrives, the panel should list only the exchanges that belong to its own tag. Each row should show the owned count of the required item and the claimed-over-limit progress, plus a claim button. Claiming should send the request and update the row's progress when the server answers. A regression here silently breaks a rewards screen players use daily, so this flow needs a test.

Today the shop tests in this class cover receipts and IAP bookkeeping, but nothing drives the exchange-on-main-screen flow end to end. That flow has many parts. A level-up to 25 should trigger a CGGetOperationActionTaskInfoReq. The bag list supplies the owned count of item 5003. GCMobileExchangeItemRes carries activity settings, GCMobileExchangeInfoInPlayerRes carries per-player progress, and an end marker closes the batch. Only after all of that does ExchangeInMainUIManager.OnEnter build rows. Any of these steps could drop data unnoticed.

I'll write one scenario test using the existing helpers: EnterTown, Feed, Sent and Click. For filtering, I'll feed three activities. Activity 1 is on the main screen's tag, 2 is on another tag, and 99 has no exchange row at all. The list should then hold exactly one UIVisitor. That covers both the wrong-tag case and the missing-config case without crashing. I'll assert on rendered labels rather than manager state, because the visible text is what regresses. The first label should end with "(3)" for the owned count. The progress label should read "2/5", which comes from already_rev_num 2 over a limit of 5. I'm assuming activity 1's limit is 5 in the table data, and I need to check that. The claim button should be active.

Then I'll click the button. The test asserts that CGExeMobileExchangeItemReq goes out with activityID 1. It then feeds GCExeMobileExchangeItemRes with alreadyRevNum 3 and checks that the same row now reads "3/5". Reading the label again on the same row object pins down that the row updates in place. No production code should need to change for this test. If it fails, the failure points at a real bug in the flow.